Many property getters and ToString methods across the library copy a value into a local variable (often named Retval, output or returnValue) and then return that local on the next line. This adds noise and makes simple accessors harder to read. The wanted outcome is that these members return their expression directly, with no change to the values they produce or to when they are computed.

In the AAMVA class, the getters for the DCF, DCI, DCJ and DCK elements each call GetFirstElement with a one-element array, store the result in a string Retval and return it. The commercial vehicle codes getter stores the result of IPossibleCvcs, applied to the sanitized DBC element, in a typed Retval the same way. The same pattern appears in the consular, travel document and PDF417 code, and in the wrapper that exposes _id and _cr. The local is never read again or changed, so it does nothing. I will return each expression directly. Evaluation order and exception behaviour stay as they are. For example, the ParseExact calls in Birthdate and ExpirationDate still throw from the getter, and the DBC value is still sanitized while the class, endorsement and restriction elements stay unsanitized, as the existing comment says.

I am keeping the change to this one mechanical rewrite. I will not merge the repeated GetFirstElement calls into a helper or touch the single-element arrays, because that would widen the change and its review. The travel document Name getter keeps its local for now. A compile error is the main risk, for example from a typed local that was doing an implicit conversion. The explicit Issuer member returning 0 as an Issuer probably still compiles, because a literal zero converts to an enum, but I should confirm it. Existing tests that read these properties should pass unchanged. If any DCF/DBC/DCI/DCJ/DCK getter lacks coverage, a small test that parses a known record and checks those values would confirm nothing moved.